When the exam/training question fragment comes back after being stopped, for example after turning the phone or returning from another screen, its answer buttons do not show the current question's data. The fragment should show correct, working answers again after OnResume.

Today OnResume calls ДернутьАктивитиОбновитьФормуФрагмента at the very top, right after base.OnResume. That asks the activity to push this fragment's data, identified by Tag and gNumberFrag, into the form. Only afterwards does the method check _View, re-fetch the answer buttons such as btnOtvet5, and rewire BtnOtvet_Click by removing the handler and adding it again. After OnStop those button fields are probably still null when the activity pushes data. So the update either writes into nothing or is skipped, and the screen stays stale.

The fix is to move the call to the end of OnResume, after the buttons are fetched and wired. I keep the early return when _View is null, so a null view still logs and does not ask for an update. I'd rather move the call than add null guards inside the update, because guards would still lose the data. A test should turn the phone, or go to another screen and come back, on Main_Ekzamen. It should then check that the question's answers are shown and that a click still records an answer.